The main screen's window navigation misbehaves in several small ways. Reopening the location ranking list stacks new bars on top of the old ones. Going back to the stage screen leaves the screen status stale. Reopening the window already being left jumps back and then carries on as if the jump had not happened. The friend-point popup opens the character upgrade window instead. The web view keeps its load-complete listener after closing. The transfer-code and Halloween event screens overwrite the global game state. Each of these should behave cleanly and predictably.

In the location list builder, bars are instantiated into cLocationHolder for up to 10 relations, but nothing clears the holder first. Every refresh therefore appends duplicates. I will destroy the existing children of cLocationHolder before the loop, skipping templateLocationList, because the template is what new bars are probably cloned from. The reset that clears navigation and pushes CHOOSE_STAGE leaves status at whatever it was before. It should also set status to CHOOSE_STAGE so the two agree.

In the window-switching method, when prevWindow equals current it calls ReturnToPreviourWindow but then falls through. It sets status = current and runs the switch, which reopens the window we just left. A return after the back call fixes that. In the same switch, FRIEND_POINT_POPUP calls ShowCharacterUpgradeWindow, which looks like a copy-paste slip. It should call ShowFriendPointPopup; I need to confirm that method exists with that name or add it.

When the web view closes it hides and deactivates webviewPrefab but never unsubscribes LoadWebComplete from OnLoadComplete. If the subscription happens on each open, handlers pile up and fire multiple times, so I unsubscribe on close. The opening path still needs a look to make sure it subscribes exactly once per open. Finally, the transfer-code and Halloween stage screens set GAMESTATE to a screen code. That mixes the global game state with local window status, and status plus AddNavigation already track these screens. I will drop those assignments, then check whether anything reads GAMESTATE expecting those values.

Tests should pin down four things. Refreshing the location list twice keeps the bar count at most 10 plus the template. Navigating to the current previous window does not leave status set to it. The friend-point popup opens the right window. Repeated web view opens fire LoadWebComplete once.